When a template declares its own temporary fix string through a setting such as tempfixstring, the generated page code can still contain the default fix string that was used to escape </script> and to mark template tags before the setting was read. That leaves stray marker text in the output. The declared fix string should take over cleanly, so that neither the fix string nor the marker text ends up in the page.

The parser uses this.TempFixString right away. It breaks every </script> apart with it, and it wraps the prefixed tags, all before ProcessNamespace, ProcessImportant and ProcessSettings run. ProcessSettings is probably where a tempfixstring setting changes TempFixString. Any later step that finds or strips the fix string then looks for the new value, while the text still holds the old one. So the old string leaks into the code, and marker text such as "ElbeRex.TemplateEngine -->" can be left behind. I keep the value from before the settings run. If the setting changes it, I swap every use of the old string in templateString for the new one. Reading settings before the early escaping would be a larger reordering, because settings live in the tag text that the escaping has just processed.

The test uses a page with a custom fix string, a script holding an inline expression, and an important block. It checks the exact generated sequence: the important code comes first, then the body, then the split script that computes 2 * 3. It also checks that neither the marker text nor the custom fix string appears anywhere in the output.